MotionSettings says it implements IInputSource, EngineSoundParams and several other interfaces, but its getters and setters carry its own names, such as GetIsDragging, GetDragSpeed and GetReachDistance. Code that holds it through one of those interfaces therefore cannot reach its state through the interface members. The rotor engine, for example, has to know the concrete drag-speed accessors. Each interface member should work on a MotionSettings instance and read or write the field it stands for. Callers can then depend on the interface alone, and the existing public accessors should keep working.

Today MotionSettings exposes a public getter and setter per field under names tied to its own meaning: GetIsDragging/SetIsDragging, GetDragSpeed, GetDragLimit, GetScale, GetTargetRotation, GetLookDirection, GetExitPoint, GetFadeInTime and so on. GetMaxRange already returns FadeOutTime. The interfaces it lists use different vocabulary: IInputSource has GetActive and GetLocked, EngineSoundParams has GetRate, GetLimit and GetOffset, and HoverState, ILoggable, ForceAccumulator and others follow the same pattern. The mapping between those names and the fields exists only in the heads of callers. I probably still need to confirm that every one of these interfaces is in the class's base list, because the forwarding members depend on that.

Renaming the public methods or adding implicit public ones with the interface names will not work. The interface names collide with each other: GetOffset appears in EngineSoundParams as a float and in HoverState and ILoggable as a Vector3. GetPosition appears in IMovable, ForceAccumulator and ISpawnable, and GetSpeed appears in ForceAccumulator and IScalable, each backed by a different field. A single public method per name cannot serve all of them. So I'll add explicit interface implementations that forward to the existing accessors, ordered by field. The class's own names stay intact for code that uses the concrete type. Some mappings are one-way on purpose because the interface only asks for that. EngineSoundParams.GetOffset forwards to GetScale with no setter, and IRangeSource only needs GetMinRange here, mapped to GetFadeInTime. A few pairings read oddly, such as HoverState's frozen flag on HasTarget and HealthData's enabled flag on WasHit. I'll follow the field order and double-check those against each interface's intent.

Explicit members are reachable only through an interface reference. The rotor engine is moving from GetDragSpeed, GetDragLimit and GetScale to GetRate, GetLimit and GetOffset on movementCore. That only compiles if movementCore is typed as EngineSoundParams, or as something that exposes those names, so I need to check its declared type. Any other caller that switches to the interface names needs the same check.

Tests should cast a MotionSettings to each interface. Each setter should be visible through the matching concrete getter, and each getter should return the concrete field. The same-named members on different interfaces deserve particular attention, because they must hit different fields: ILoggable.GetOffset should give the acceleration vector, HoverState.GetOffset the last position, and EngineSoundParams.GetOffset the scale. The rotor step should still behave as its comment says: speed 0.2, limit 1, scale 2 and dt 0.1 give 0.4, and the speed never overshoots the limit.